The mission interfaces expose Description, MissionId, ScriptName, the projected-attempt figures, Singleplayer, Active and InBugstar as read-only. The same is true of the checkpoint's attempt figures, InBugstar and Index. Code working through the interfaces, such as loaders, factories and tests, cannot populate or adjust these values. They need to be assignable through the interfaces, so missions and checkpoints can be filled in without knowing the concrete class.

Today the mission interface declares Description, MissionId, ScriptName, ProjectedAttempts, ProjectedAttemptsMin, ProjectedAttemptsMax, Singleplayer, Active and InBugstar with getters only. IMissionCheckpoint does the same for its attempt figures, InBugstar and the nullable Index. Anything that builds or edits these objects through the interface therefore has to cast to a concrete type. I'm adding public setters to exactly those members. Category stays getter-only, because its comment says the mission sets it to Other when built by name, so callers shouldn't override it. The list property further down probably stays as it is too, since the named constructor initialises it.

Because these are interface members, every implementing class needs a public setter for each of them. I still need to check which classes implement these interfaces. Any that currently use private or protected setters, or computed getters, will fail to compile until they are widened. This matters especially for MissionId, which is described as a convenience string form of the Id; a setter there has to stay consistent with the underlying Id. Index remains nullable, so assigning null must keep working. A test should set each newly writable property through the interface reference and read back the same value, including a null Index on a checkpoint.